When a sweep Set arrives while an alignment is running, the analyzer waits for the alignment to finish. It then replies with a sweep time that does not match the settings. The reply should report the same automatic sweep time as an idle Set. The stored sweep time must agree with it.

Both TakeSweep and TakeSweepInSharedMemory check for a running alignment. While one runs, they sleep 1 s and call themselves again with the same arguments. The nested call does the real work and computes the sweep time. The outer call throws that value away and returns its own autoSweepTime local. That local belongs to the outer frame, which took the retry branch, so it probably never got the value the nested call computed. The caller therefore gets a number that can differ from what a Set sent while idle reports. The fix is to return the nested call's result directly in both methods.

I am keeping this change narrow. The retry holds the lock across each sleep and adds a stack frame per retry, but replacing the recursion with a loop is a separate change, and the existing comments already note it. The test should run an idle Set first and record its AutoSweepTimeSec. It should then start an alignment and send the same Set again. The second reply must match the idle value, and DataManager's SweepTime must equal the reported value.